The one-panel movie page in the title scene has no question fields. The other picture pages give each stage a question box, and editing it reaches that layout's handler. The movie background panel has nothing a player can type into. Its five stages need question fields that behave like those on the other pages, so a movie question can be written and saved. Without them, one-panel movie rounds cannot carry a question.

Today the scene builder makes `1PanelMovieBackGround` under `back` and leaves it inactive, with no children for questions. Question fields exist only inside the per-page stage loop. There, each stage gets a TMP_InputField named "Question" plus the stage number, with a QuestionEditManager_Pro on it. Its onEndEdit sends "Panel{n}_Stage{s}" to that component. The movie panel needs the same thing for stages 1 to 5, sending "Panel1_Movie_Stage" plus the stage number. I probably still need to check that QuestionEditManager_Pro has those handler names.

Copying the four lines a second time would make two copies that could drift apart. So I'll pull them into one small helper that takes the parent, the stage number and the handler name. The page loop and the movie panel will both call it. Field names stay "Question1" to "Question5", so anything that looks them up by path keeps working. The movie fields sit under an inactive parent, which is fine: the listener is wired when the field is built, not when the panel is shown. A test should confirm five question fields exist under the movie panel. It should also check that ending an edit on one reaches the movie handler for the right stage, and that the regular pages still route to "Panel{n}_Stage{s}".